Several chart screens build their titles by hand with the same clear-add-bold-dock-to-top code. The copies drift apart: the pressure smoothing form skips the empty-text check the others apply. I want one shared way to set chart titles, so every chart's titles look and behave the same.

Right now the pressure smoothing form's constructor creates a single TitleDockable holding the well name, UWI, group and shot count. It clears cfxSmoothing.Titles, adds the title, makes the font bold and docks it at the top. modRollingCalliperCount and modGraphs do the same thing in a loop over several strings, and they skip empty ones. Having three copies is why they differ. I'll pull the loop out of modGraphs into a Friend SetTitles(Chart, String()) helper and call it from all three places.

The modGraphs caller now sets titles after its With block instead of inside it. That looks harmless, but I should confirm nothing in the rest of that block depends on the titles already being set. The smoothing form passes a one-element array. Its formatted string always has separators, so it is never empty and the empty-text filter won't drop it. A test should check that blank entries produce no title and that each title is bold and docked at the top.